The strike-statistics part of PlayerController (RecordSample and the stats dump that follows it) still uses the old names for the per-side, per-lane slot table, for the lane values of Direction, and for the way GetBoneRig is called. The rest of the class has moved to new names. This code should use the current names so the class builds again and stays consistent. The behaviour must not change: lane thresholds, how a sample is spread across lanes, which slots receive it, and what the dump prints.

RecordSample picks a side from GetBoneRig(CurrentFacing). It then classifies |Court.Ball2.CourtMode| into a lane: above 889 is the widest, above 839 the middle, anything else the centre. It reads CourtZone01 as a float time and adds that time to slots in a jagged array indexed [side][lane]. The loop runs at most three times and breaks once the lane is the centre value, so a sample reaches its own lane and every narrower one. The dump below walks the same table and labels each level by casting the indices to SideKind, Direction and Quality. The problem is naming. The table is now BlendSlots rather than StrikeStats. The lane members are Backward, Forward and None rather than Wide, Middle and Center. GetBoneRig is called unqualified, the way the other PlayerController code now calls GetBoneRig and NormalizeMode. Until these references match, this file is out of step with the rest of the partial class.

I'm only renaming here and not reworking anything, because the rest of the class was changed the same way. StartAnim, GetFrontPose, SetSwingBounds and IsRecording all replace older names without changing logic, and this part should follow suit. Wide maps to Backward, Middle to Forward and Center to None. The break condition has to move to None together with the threshold expression, or the loop will not stop at the narrowest lane.

The key edge case is numeric. The code indexes by (int)lane and presumably steps the lane down each time through the loop. So Backward, Forward and None must keep the same integer values that Wide, Middle and Center had, or samples land in the wrong slots or run past the array. I still need to check the enum definition and the code that steps the lane. The dump's labels will now read Backward, Forward and None, which is purely cosmetic. The comments next to the thresholds still use the old lane words, and I may tidy them.

A test should cover the boundaries. An offset just above 889 adds the time to all three lanes. One above 839 but not above 889 adds to two. Exactly 889 or 839 falls to the narrower lane, because GreaterThanInt is strict. At 839 or below, only the None lane receives it. In every lane visited, slots[2] always receives the time. The dump should also iterate the full table without errors.